The database interface classes refer to the shared connection-type, join-method, limit-style and table-type enums by names that no longer agree with each other or with the enums. Examples are OleDb versus OLEDB, MsSql versus SqlServerOleDb versus MicrosoftSQLServer, and Error used as a "not yet checked" marker. This inconsistency makes the code confusing and hard to keep compiling. Every database interface should use one consistent, descriptive set of enum names, with no change in behaviour.

The OLE DB interface sets its DatabaseType to ConnectionType.OleDb. Its DatabaseName and schema-related getters switch on the provider-derived type using MsSql, Text and MsAccess. Elsewhere the factory and other interfaces spell the same providers as SqlServerOleDb, AccessOleDb, TextFile and MicrosoftSQLServer. The join-support cache starts as JoinMethod.Error, and GetJoinSupport treats that value as "not computed yet". So Error really means "uninitialized", and that reads wrongly next to a real failure path that returns an exception.

I am renaming consistently across the project. The ConnectionType members become SqlServer, Access, Excel, Oracle, TextFile, OLEDB, ODBC and Unknown. The join sentinel becomes JoinMethod.Uninitialized. LimitStyle.None becomes NoSupport, and TableTypes.All becomes AllTypes. I keep the existing values and behaviour instead of adding aliases alongside the old names, because duplicate members would leave the confusion in place. A side effect of the rename is that provider detection and the factory now share one name per database, which I think is cleaner than keeping separate "OleDb" variants.

Besides this file, the ODBC and SQL Server interfaces, the factory's syntax-helper map and switch, and the enum definitions all have to change. SQL Server's combined join constant becomes an OR of Inner, LeftOuter and RightOuter. Whether that equals the old value still needs a check against the enum. Anything that persists enum names or numeric values, such as saved connection data, still needs a look for compatibility. Tests should pin down that the factory maps each type to the right interface, and that GetJoinSupport probes once and then caches the result.